The Owner screen (Form5) has empty panels. It shows no stock, no sold lines, no orders, and no total earning. Its Log Out button also does nothing. The screen should show the current stock, every sold bill line, and the orders, with the total earning summed from the sold amounts. Log Out should close it and bring back the login screen. This matters because the owner otherwise cannot see what the shop holds or has earned. Tests for this screen will need the same Worker and Bill setup helpers that the bill and worker tests already keep to themselves.

The bill tests each keep a private `Bill()` that logs in as Worker, adds Pen (10 at 5) and Book (3 at 40), and opens Form4. They also keep `Add` and a `Lines` helper that joins each grid row's formatted cells with spaces. The worker tests separately keep private `Worker()` and `Fill` helpers. The new Owner tests need exactly this setup: build a bill, save it, log in as Admin, then read three grids on Form5. Copying these helpers a third time would be wasteful, so I'm moving them into the shared `Screens` base class as protected members.

While moving them, I'm generalising `Lines(Form4)` into `Rows(DataGridView)`. The owner screen has three grids, not one bill grid, so the helper should take any grid. In the bill tests that means calling `Rows(bill.DataGridView1)` wherever `Lines(bill)` was. `Bill()` in the base class can reuse `Worker()` and `Fill` instead of looping over arrays. The seeded data stays the same, so the bill tests' expectations ("1 Pen 2 5 10", the 50 total, the "Inncorect" messages) don't change.

On the form side, Form5 gets three read-only grids with no add row, docked into the existing panels and bound to `Shop.Stock`, `Shop.Sold` and `Shop.Orders`. In its constructor, TextBox1 is set to `Shop.Sold.Compute("Sum(Amount)", "")`, so the total reflects what was sold at the moment the screen opens. I also need to wire Button5 to a `Button5_Click` handler. How that handler closes the screen and reshows the login still needs a look against how Form3 handles it. The `using Smsproject;` in the base file is redundant inside the `Smsproject.Tests` namespace, so it can go.

The tests should pin down several things. After selling 2 Pens and 1 Book, stock reads "1 Pen 8 5" and "2 Book 2 40". Sold carries the date and customer on each line, and the total is "50". Orders holds "2 Book 3 40", probably because the worker's Button6 orders the low item, which needs checking. Log Out on both the worker and owner screens should leave the same login form visible as the only open form, with the closed screen disposed.